GeometrySinkProxy repeats forwarding for every member of the geometry sink, the figure and segment calls as well. Those calls belong to the simplified sink, which already has its own proxy. So the same forwarding lives in two places, and a fix or change to how simplified-sink calls are passed on has to be made twice. The geometry sink proxy should reuse the simplified sink proxy's forwarding for the shared members and keep only the members the full sink adds. Behaviour must not change: every call should still reach the wrapped sink as it is made.

Right now GeometrySinkProxy derives from ObjectRefProxy<IGeometrySink> and forwards every member itself through innerRefT. That covers BeginFigure, EndFigure, AddLines, AddBeziers, SetFillMode, SetSegmentOptions and Close, which come from the simplified sink, plus AddArc, AddBezier, AddLine, AddQuadraticBezier and AddQuadraticBeziers, which IGeometrySink adds. Simplified-sink calls are already passed on by SimplifiedGeometrySinkProxy, so the class duplicates that proxy. StrokeStyle1Proxy has the same layering, and I'm making it derive from StrokeStyleProxy as well.

My plan is to make GeometrySinkProxy derive from SimplifiedGeometrySinkProxy and drop the seven inherited members. The other option is to keep ObjectRefProxy<IGeometrySink> and hand-write the shared members through some helper. That still leaves two copies of the forwarding surface, so inheritance fits better because it matches the interface hierarchy. The cost is that innerRefT is then typed as the simplified sink, not IGeometrySink. I'll add a private Sink property that casts innerRefT to IGeometrySink and route the five added members through it. The cast should always succeed, because this proxy is only created over an IGeometrySink, so the constructor's argument is one. I still need to check that the base class constructor accepts that object and stores it unchanged, so the cast doesn't hit a different object.

Some things need checking. SimplifiedGeometrySinkProxy's members must be public and forward one-to-one, so the shared calls work as before. I also want to know whether they are virtual, and that nothing in the base class intercepts or reorders calls. If the base class disposes the inner reference, I must make sure nothing is released twice. GeometrySinkProxyFactory should still compile against the constructor, and any code that checked for the old ObjectRefProxy<IGeometrySink> base type needs a look. The class summary should say that simplified-sink calls go through the base proxy and the single segments and quadratic Béziers are handled here.

A test should wrap a recording IGeometrySink and make a mixed sequence of calls through the proxy. It should include BeginFigure, AddLine, AddArc, AddLines with a non-zero startIndex, AddQuadraticBeziers, EndFigure, SetFillMode and Close. Then it should check that the recorder saw exactly those calls with the same arguments and in the same order.